Several DataTemplates test classes each carry their own private copy of the same IL-scanning code. It opens an assembly with a PEReader, finds a type by its full name, and collects the strings its methods load with ldstr. Some copies also carry their own repository-root lookup and called-method naming. The copies have already started to drift: this test's copy does not skip methods without a body, while another copy does. I want one shared scanner that all these tests use, so a fix or improvement lands once and the tests agree on how they read compiled code.

Right now the dictionary-registration test has its own LoadedStrings. It loads the assembly's file, finds the single type whose namespace-plus-name matches, and walks every method with the given name. In each method body it looks for 0x72 followed four bytes later by the 0x70 user-string table byte, then reads the user string. It has no filter hook, and it calls GetMethodBody on every matching method without checking RelativeVirtualAddress. The theme-lookup test has a richer version of the same loop. Its Scan takes a take predicate and a null method name, and it skips methods whose RVA is zero. A third test repeats the loop again in its own StringsBeforeCall.

I'm pulling this into one internal static helper, CompiledCode.Strings, which is in effect the richer Scan. It also gets CalledName and RepositoryRoot, because the other tests duplicate those too. I'm not just copying the fuller version into each file, because that is exactly how the copies drifted apart. For this test I pass (metadata, il, i) => true, so every ldstr in the named method counts, as it does today. The pack-URI filter on PackPrefix stays in the test. The one change in behaviour is that bodiless methods are now skipped. That is probably harmless here, since ".ctor" and "GetDictionaries" should have bodies.

This file then no longer needs System.IO, System.Reflection.Metadata, System.Reflection.Metadata.Ecma335 or System.Reflection.PortableExecutable. System.Reflection stays for CompiledPages. The other test classes switch to the same helper and drop their own scanners. Their call sites for RepositoryRoot become CompiledCode.RepositoryRoot. The existing InlineData cases are the check: each registrator must still yield a non-empty list of pack URIs, and each must resolve to a compiled BAML page in its target assembly.